The QdPDF control's ConvertBillPDF and CheckZBBill accept whatever output path the page script supplies, so they can write PDFs, temp files or error XML anywhere on the machine. They should only write inside the local temporary folder. Any other path should be refused with UnauthorizedAccessException, and nothing should be written.

Right now CheckZBBill builds a CheckZBQd and, when the bill is invalid, calls errorTable.WriteXml(xmlExpFile) with no check on where xmlExpFile points. ConvertBillPDF passes strPDFPath and strTempDir straight to QdReportPdfBuilder.XmlToPdf. So a page decides where these files land. I'll add one small helper that resolves a path with Path.GetFullPath and requires it to start, ignoring case, with the full path of Path.GetTempPath(). Otherwise it throws UnauthorizedAccessException. Throwing rather than returning false keeps the refusal apart from the methods' normal boolean results.

The helper has to run before any work is done. In ConvertBillPDF it must cover both the PDF path and the temp directory, because the builder writes into both. Using GetFullPath means relative paths are judged after they are resolved.

The test should pin down three cases: CheckZBBill with an invalid bill and an error path in the base directory, ConvertBillPDF with a PDF path outside the temp folder, and ConvertBillPDF with a valid PDF path but the base directory as its temp dir. All three must throw, and the error file must not exist afterwards.